Substitution annotations built on CAnnotazioneSostituisci don't work. A null value makes IsValoreDaSostituire throw instead of being recognised as the value to replace. When a replacement does apply, DoParse never hands the new value back to the caller. Null should be replaceable, for example turned into an empty string, and callers should receive the result.

IsValoreDaSostituire calls pValore.Equals(ValoreDaSostituire()). A null pValore therefore throws a NullReferenceException, which defeats the purpose, because null is exactly the default value the base class wants to replace. I'll switch to the static object.Equals(pValore, ValoreDaSostituire()). It handles null on either side and still defers to the instance Equals when both are non-null. DoParse has a second bug. It assigns ValoreDaAssegnare() to its by-value parameter, so the caller never sees the substitution.

I'll make the parameter ref object pValore. That breaks the signature, so every caller and every override of DoParse in the project probably needs updating and still needs a look. Returning the value would also work. But ref keeps the method void and matches how callers already hold the value in a variable. A test should pin down the subclass case. A subclass whose ValoreDaAssegnare returns "" is given a null object via ref, and afterwards the variable equals "".